BattleUnit exposes its single run state under several alias names: RunState, curMusicState, MoveState and even m_CurNpcId. Callers pick whichever name they happen to know. The names suggest different things, like music playback, movement or an NPC id, but they all read and write the same value. TimeMgr gates time-scale changes on "curMusicState", which hides what is really being checked. Other modules use other aliases for the same field. Please remove these duplicate names so the run state has one clear name everywhere. Behaviour must stay exactly as it is now.

Today TimeMgr reads and writes the battle run state through BattleUnit.curMusicState. Several methods only touch Time.timeScale and timeScaleSetValue when that value is not RunState.NULL: SetTimeScale, ApplyScaleOnModule, ApplyScaleWhenRunning and ApplyScaleFromRoot. Other methods set a fixed Time.timeScale and then assign RunState.stop or RunState.run through the same alias. In BattleUnit, curMusicState is only a property whose getter and setter forward to State. RunState does the same. MoveState and m_CurNpcId are getter-only forwards to State. So there is one piece of state with five names, and nothing about music is involved.

The need here is about readability, not behaviour. A reader of TimeMgr would reasonably think the time scale depends on some audio state. MainPlayerCtrl casts m_CurNpcId to int and compares it with 0, which reads like an NPC check but is really a run-state check. I want every caller to use State directly, and then I want the aliases gone from BattleUnit. That way nobody can add new uses of them.

I could keep the aliases and mark them obsolete, or keep one alias and drop the rest. Either way the misleading names stay reachable, and the cost of removing them is small, because every use is a mechanical rename with identical semantics. Deleting the properties also lets the compiler find every leftover caller, which is the check I actually want. In the same pass I'm dropping CurrentMultiplier, which just returns Skill, so OverTaskImage uses Skill. Where BattleUnit reads UnitStatsProvider it now uses Counter instead of GetCount(). BFDJFMHMALO also forwards to Skill and is unclear in meaning. I'm leaving it for now and will look at its callers separately.

Edge cases are mostly about access. curMusicState and RunState had setters, and TimeMgr and FallTimeUI assign through them. After the rename those callers assign State directly, so State's setter has to be accessible from outside BattleUnit. I'll confirm that before deleting anything. In TimeMgr, some methods reach the module through ManagerLocator.DataStore and others through ManagerLocator.GetDataManager(). I'm keeping each call site's accessor as it is, so this rename doesn't also change which lookup path is used. MainPlayerCtrl's int cast compared against 0 keeps working on State, because the underlying value is unchanged.

Other files need the same update. AchievementManager, TaskScheduler (including its Debug.Log lines that print the state), FriendsSystem and FallTimeUI switch from RunState to State. MainPlayerCtrl switches from m_CurNpcId, and OverTaskImage from CurrentMultiplier. Anything else in the project that still references these names will fail to build once the properties are gone, so a full compile is the real completeness check.

A test should pin down that behaviour is unchanged. When the state is RunState.NULL, SetTimeScale and the ApplyScale* methods leave Time.timeScale and timeScaleSetValue untouched. Otherwise they set both to the given value. The fixed-speed methods should still leave State at stop or run as before. The TaskScheduler and AchievementManager save guards should still return early unless State matches the expected value.